The server config wizard trims leading and trailing spaces from every field it validates, and that includes the cluster admin password fields. A password typed with surrounding spaces is quietly changed before it is saved or used to connect. Passwords should be kept exactly as typed, while other fields such as the cluster name still get trimmed.

Today ValidateFields calls Trim on whatever control ErrorProviderControl is and writes the result back into it. That is intended, because it makes the text saved by Next match the text that was validated. For passwords, though, spaces are real characters, so " Cluster-Pass1 " ends up stored as "Cluster-Pass1". In the cluster creation page I skip the trim when the control is ClusterAdminPasswordTextBox or ClusterAdminRepeatPasswordTextbox. In the page that connects to the seed instance I skip it for ClusterAdminPasswordTextBox only. I keep the trim-by-default approach rather than listing the fields to trim, so any other field still gets trimmed as before. The comments also need a note that passwords are kept as typed.

Tests should pin down that a padded password, typed the same way in both boxes, is saved with its spaces intact, and that the cluster name is still trimmed. On the connection page, a test should check that " Cluster-Pass1" with a leading space is sent as typed and rejected with the access-denied message, and that Next stays disabled.